In the model viewer window, clicking OK or Cancel does nothing, because the window is shown non-modally. OK should pick the selected model, the same as a double click in the list. Cancel should close the window without picking a model.

Today btnOK and btnCancel have a DialogResult but no Click handler. A button's DialogResult only closes a form that was opened with ShowDialog. XModelViewerForm is opened modelessly, so clicking either button sets the result and leaves the window open. The existing test hides this: it sets form.DialogResult and calls form.Close() directly, which never goes through the buttons. Double clicking the list already picks the model through listModelsDoubleClick, so OK can call that same handler instead of copying its logic. Cancel only needs to call Close(), and the viewer then sees no selection.

I'll wire both Click handlers in InitializeComponent next to the other button setup. The test should press the real buttons with PerformClick on AcceptButton and CancelButton. After OK, it checks that the viewer is deactivated and keeps the model. After Cancel, it checks that the viewer is deactivated and SelectedModel is null.